The designer code for the combo-style "..." editor button no longer compiles. The ButtonPredefines enum is not where the code expects it under the DevExpress alias. The project needs to build again against the current editor library layout, with the button looking and behaving as before.

The InitializeComponent code builds the button's EditorButton with DevExpress.XtraEditors.Controls.ButtonPredefines.Combo. It probably sits under an alias where DevExpress stands for IXRORO.DevXPress. In the library as it now stands, ButtonPredefines appears to live under the Utils branch. I infer that from the related code, which maps the name to IXRORO.DevXPress.Utils.XtraEditors.Controls.ButtonPredefines. LookAndFeel types have moved under Utils in the same way. So the old qualified path no longer resolves. EditorButton itself and BorderStyles stay under XtraEditors.Controls, so only the enum reference needs a new path.

I could add a file-level using alias for ButtonPredefines, as elsewhere. But this is designer-generated code that uses fully qualified names, so I prefer to write DevExpress.Utils.XtraEditors.Controls.ButtonPredefines.Combo in place. Every other constructor argument stays as it is: the "..." caption, -1, true, true, false, center alignment and the null image. Other designer files that use ButtonPredefines need the same fix. The real check is a clean build, plus a quick look that the combo button still renders.